The scripted test driver can only tap a key, with modifiers held for that one press. It cannot keep a key down while other commands run, so a script cannot, for example, hold a modifier while clicking or dragging. It also cannot click grid cells. These have no text label, so neither the outfitter window's loadout grid, its My inventory panel, nor the game's own inventory and chest grids can be reached by `click`. Scripts need a way to hold and later let go of a named key across commands, and a way to click a grid cell by its X,Y position. The help text should describe both.

Today `Key` splits a chord into modifiers and a final key name. It presses the modifiers, taps the key, waits a frame and releases the modifiers, all inside one command. Nothing outlives the command, so a held state such as RightAlt during a later `click` is impossible. I'll add `hold` and `release` commands that call `Input.Press` and `Input.Release` directly and leave the key down between them. Both need the same name-to-KeyCode parsing that `Key` does inline: case-insensitive `Enum.TryParse`, rejecting `KeyCode.None`, and throwing "Unknown key" otherwise. I'll lift that into a small `KeyOf` helper so all three share one check and one error message, rather than copying it.

Cell clicking belongs in `Shown.Find`. It will recognise "cell X,Y", "my cell X,Y", "inventory cell X,Y" and "chest cell X,Y" and return the matching grid object. The existing `click` case already tries `Shown.Find(rest)` before falling back to drawn elements, so this file needs only the help text. Game inventory cells probably respond to pointer-down rather than click. `Shown.Click` therefore gets a left-click path through `IPointerDownHandler` when there is no click handler. I should check that `rclick` on such a cell still reports "takes no click" instead of silently doing nothing.

Edge cases: a key left held at the end of a script stays down, which is the user's responsibility. `hold` with an empty or unknown name should throw before any press. Tests should pin down several things:
- `hold RightAlt` then `release RightAlt` toggles state across commands.
- An unknown name gives the "Unknown key" message for `key`, `hold` and `release` alike.
- `click cell 0,0` and `click inventory cell 0,0` reach the right element.
- A cell that is not shown raises an error.